The pending (stop) order use case no longer matches the current order model, so it probably fails to build. The call that records the pending order in the active order store uses argument names the order constructor probably no longer accepts. The intent it builds uses order-type and time-in-force names that are probably also out of date. The pending entry is also tagged as a conditional take-profit close, which misdescribes a stop entry. Placing a pending stop order needs to build again, store the order with the right kind, and send a stop intent that is good until cancelled.

Today PlacePendingOrderUseCase builds an ActiveOrder with PascalCase named arguments: OrderId, Amount, RemainingAmount, CreatedTimestamp, Kind and the rest. It then builds an OrderIntent with OrderType.StopMarket and TimeInForce.Gtc. The neighbouring use cases (PlaceOrderUseCase, ModifyOrderUseCase, SyncActiveOrdersUseCase) and the BingX open-orders loader are all moving to camelCase arguments at the same time. So the ActiveOrder constructor most likely takes orderId, originalQuantity, remainingQuantity, createdAt, kind and so on. Likewise the enums probably spell their members StopLoss and GTC. The code is stale against the model, not buggy in its logic.

I will match the current signatures exactly rather than add compatibility aliases or overloads to ActiveOrder. The other callers are being aligned the same way, and a second constructor shape would just let the drift return. Three mappings need care. Amount becomes originalQuantity and RemainingAmount becomes remainingQuantity; both still get quantityInLots, because a freshly placed order has nothing filled. CreatedTimestamp becomes createdAt. For the kind, ConditionalCloseTp was wrong for a trigger-based entry, so I use ActiveOrderKind.PendingStop. That value needs checking against the enum and against any code that filters the store by kind. StopPrice and the price passed to the builder both remain triggerPrice, and the source remains Manual.

A test should place a pending order and then check the stored entry. It should have status New, kind PendingStop, and original and remaining quantity both equal to the requested lots. It should also check the published intent: type StopLoss, GTC, and a stop price equal to the trigger.